Editing an existing logistics account in the login window and saving it without changing its AccountId fails. The duplicate check finds the account's own stored record and rejects the save. Existing accounts should save normally, while a genuinely different account that already uses the id is still rejected.

The save path re-reads accounts with Helper.GetAccountLDO(). It then sets v.Account to the first entry whose AccountId matches viewModels.Account.AccountId, and only proceeds when that lookup returns null. When the window opens with an existing LogisticsAccount, that account is already in the stored list. Its own record always matches, so any edit that keeps the same id counts as a duplicate. The check cannot tell "this is me" from "someone else has this id".

I'll record the id the window was opened with, taken null-safely from cusCode so a new account gives null. The lookup will then skip any stored entry whose id equals that original id. For a new account nothing changes. When the user renames an account to an id another account already uses, the save is still blocked. Keeping the original id at its own old value also passes, which is the fix.

This compares ids, not object identity, because the list is freshly loaded and its instances won't be the ones passed in. I still need to check how the branch after the null check decides between update and insert. The code after `if (v.Account == null)` probably relies on v.Account. I'm also not sure it replaces the original record rather than adding a second one.

Tests should cover four cases:
- editing without changing the id succeeds
- renaming to another account's id is rejected
- creating a new account with an existing id is rejected
- creating a new account with a fresh id succeeds